Callers that hold only an ISidStarWrapper cannot tell whether a STAR may be flown only when ATC gives it or is radar vectors only. They also cannot measure the STAR up to an approach fix, or tell whether it joins an approach. Without that, approach and STAR choices have to reach past the interface to the concrete class.

Today the ISidStarWrapper interface exposes path queries such as GetCompletePathsWithoutEnrouteTransitions and GetCompletePathsFromPartsStartingAt. It does not expose the ATC-only status or the distance and connection checks that STAR/approach selection needs. SidStarWrapper is now a partial class, and its other part implements ATCOnly, DistanceToApproachFix, IsStarConnectedToApproach and CalculateNonConnectedStarApproachDistance. So I add those four members to the interface, with their exact signatures, so that callers can use them through ISidStarWrapper.

Putting them on the interface, rather than casting to SidStarWrapper, keeps consumers decoupled. It also lets the approach be passed in as ISidStarWrapper. Any other class that implements ISidStarWrapper, such as the missed approach wrapper's implementation, probably needs these members too, and that still needs a look. Tests should pin down several cases:
- ATCOnly prefers ByATCOnly over ByRadarOnly.
- DistanceToApproachFix returns the whole Distance when the fix is null or not on the path.
- IsStarConnectedToApproach is false for a null approach.
- The non-connected distance adds the direct leg in nautical miles.